On Mono, the factory tests that depend on automatically answering modal message boxes and file dialogs do not work reliably. The helper that answers them is meant to click each box's default button, but the boxes are never answered. The run then waits the full timeout and fails for the wrong reason. The helper can also grab a form that was already open before it was armed. The USB settings test builds its form off the UI thread. I want these tests to behave the same under Mono as under .NET, so that a failure points to a real fault.

Today `answer` creates a `Windows.Forms.Timer` and starts it on whatever thread calls it, which is the test thread. Mono ticks a forms timer on the thread that starts it, and that thread pumps no messages while the product code sits in a modal loop on the UI thread. So the Tick handler either never runs or runs on the wrong thread and touches `Application.OpenForms` and controls from there. That is why boxes go unanswered until the 20-second sweep closes them. `UsbSettingsDisconnectsAndIgnoresPlugEventsUntilClosed` has a similar problem: it creates `frmEEPROM` on the test thread and only calls `Show` through `onUi`, so the form's handle and thread affinity are unclear.

The fix is to do the thread-bound work through `onUi`. The timer is built there, and `timer.Start()` is also sent there, so the ticks land on the UI thread where the modal loop pumps. Because `onUi` is an instance member, `answer` can no longer be `Shared`. I could have moved only `Start` onto the UI thread. Building the timer there as well keeps its creation and its ticks on one thread, which costs nothing. For the USB test, I move the `frmEEPROM` constructor into the same `onUi` call as `Show`.

While on the UI thread, I also take a snapshot of `Application.OpenForms` as it is when `answer` is called. The Tick predicate then skips any form in that snapshot. Without it, a modal form with an `AcceptButton` that was open before the test's action could be taken as the next box. Its default button would be clicked and its caption would shift every later file index. The existing `Tag IsNot captions` check still stops a box from being answered twice. The 20-second close-all path stays as it is, so it also closes forms that were open beforehand. I accept that as part of failing loudly. `AddHandler` is still called from the test thread after `onUi` returns. That is fine as long as `onUi` runs synchronously, which I still need to check.

A test should show that a sequence of boxes, including a file dialog, is answered in order under Mono, that the captions come back in that order, and that a modal form already open is never clicked.